Every time the auto-spacing microgame sets up a range display, it hooks that display to the wave-start event and never unhooks the previous one. After a restart or replay, old range displays get re-enabled when a wave starts, and the handlers pile up. Each wave start should enable only the current display.

In the setup code that runs for each round, the manager disables `rangeDisplay`, makes it visible, and subscribes `rangeDisplay.Enable` to `OnWaveStart`. Nothing ever unsubscribes it. If this setup runs more than once (for example on a retry or replay), every earlier display's `Enable` stays on the event and fires again. That could turn a stale display back on. The event also keeps a reference to objects that should be gone, so calling into them may fail.

My fix is to keep the subscribed display in a field. Before subscribing the new one, I remove the old `Enable` from `OnWaveStart` if the field isn't null, then store the new display. I chose this over clearing the whole event because other listeners on `OnWaveStart` must stay hooked. The null check covers the first run. If the same display object is reused, it still works: the handler is removed and then added once. It's probably worth checking whether teardown or disable paths should also unsubscribe. A test should run setup twice, fire the wave start, and check that `Enable` is called exactly once and only on the latest display.